After a successful payment, the checkout window stays on the "完成" screen until someone clears it. It should count down and return to a fresh checkout by itself. The window also never reflects changes to the dish tips or the nutrition intake info, so customers see stale information.

The constructor subscribes to FaceVideo's FaceChecked, VideoDish's DishStateChanged, SerialManager.CardOut and AppManager.DebugChanged. It does not subscribe to VideoDish's TipsChanged or NutritionManager.IngestionInfoChanged, so updates from those sources never reach this view model. I expect handlers named Singleton_TipsChanged and NutritionManager_IngestionInfoChanged to exist here already, unwired, but I still need to confirm they exist and update the right properties. The comment says these subscriptions last the window's whole lifetime, so no unsubscribe is needed.

In the PayState.Paid branch, the code resets FaceVideo's face interval, shows the member panel and sets BackText to "完成", but never starts a countdown. I'll call AutoInit("完成", PayState.Paid) so it reuses the existing countdown helper instead of adding a separate timer. I still need to check that AutoInit aborts if the state changes before it fires. A test should check that Paid returns to a fresh checkout after the countdown, and that a tips or intake change updates the bound fields.